On the wheel load bench (轮重检验台), reading the signal channels only fetches the left and right plate channels. The front plate channel is never read, so its combo box is never filled. Reading should fetch all three plates, so the front plate setting shows what the instrument actually uses.

Right now, in two places in the instrument program, the "轮重检验台" case of the channel-read switch sends only ReadInnerParaUse_Force1 and ReadInnerParaUse_Force2, for the left and right plates. The bench has a front plate too, with its own comboBox_AD_lz_front_use_num, but nothing ever asks the MCU for that channel. So the box stays stale. The fix is to send ReadInnerParaUse_Force3, labelled "读取轮重台前板使用通道", right after the other two in both switch statements. Both code paths need it, or the result depends on which entry point is used. The reply parsing that fills the front combo box probably already exists, but I still need to confirm it.

The test sets 仪表用途 to 轮重检验台 and clicks comboBox_AD_zdt_use_signalnum_read. It then checks that exactly three frames are sent, 0x2B 0x01 with n from 1 to 3, in that order. Finally it replies to channel 3 with value 6 and waits until the front combo box shows "6", which proves the whole round trip works.